When I create a new network link on the network configuration screen and pick a scale in the scale combo box, then tap Save, the scale I picked does not end up in the stored network row. The saved link has the wrong scale, or no scale at all, so the link does not use the scale the operator chose. Saving a new network link should store exactly the scale picked on screen, with no error dialog, so the configuration matches what the operator sees.

The network screen is the NetworkForm in TransmissionManager.Configuration. It is built with an instance name, and it has a scale combo box, pComboScale, and a Save button, pBtnSave. When the user taps Save, the form probably builds or updates a NetworkObject and writes it through ConfigFunctions.Instance.ConfigRepository.Network. The symptom is that param_Scale on the stored row does not match the combo's SelectedValue. The likely cause is that the save path reads the scale from somewhere else: a stale field set at load time, the combo's text instead of its value, or nothing at all when the row is new. That still needs a look in the form's save handler.

My fix is to read the scale from the combo's SelectedValue at the moment Save runs, and to do it on the path for a new row as well as the path for an existing one. I don't want to patch the repository or default the scale afterwards, because only the form knows what the user picked. I also need to make sure that a new row with a valid scale does not run into a validation message box. If the save handler shows one, it stops the save path.

The test drives the real form. It creates NetworkForm by reflection with the instance name "picked", shows it, and sets pComboScale.SelectedValue to "A". It then taps pBtnSave by sending OnMouseDown and OnMouseUp to its ElementContainer at the centre of the button's rectangle. A timer closes any modal dialog and records its title, so the test does not hang. Afterwards the test asserts that no dialog appeared and that the row stored for "picked" has param_Scale "A". It deletes that row so later tests start clean. This needs System.Linq for the open-form query.